When the Data Matrix dialog is hidden and the reader's decode strategy changes on the device side, the buttons do not update. They stay stale after the dialog is shown again, until the next Init. Reopening the dialog should show the reader's current decode strategy.

Today decodeStrategyParameter_ValueChanged returns early when Visible is false. A change that arrives while the pane is hidden is therefore dropped, and the comment admits the buttons may be stale until the next Init. DataMatrixDialog_VisibleChanged already exists but has an empty body. I could have the handler keep updating the buttons while hidden, but the early return is probably there on purpose to avoid work on a hidden pane. Catching up when the pane becomes visible is the cheaper fix.

So in VisibleChanged, when Visible is true, I call decodeStrategyParameter_ValueChanged(this, null). I guard on decodeStrategyParameter being non-null because the pane can become visible before Init has wired the parameter. I still need to check that the handler never reads e, since it gets null. A test should change the strategy on the reader while the dialog is hidden, show it, and assert the buttons match.